The GALRETO handlers that push a master load condition's changes (draught, even keel, roll radius of gyration, GM) to its slave conditions no longer fit the libraries they build against. The file still declares an extern alias for the rule service library and imports namespaces it does not use. It also assigns the slave lookup result to a fixed array type. I want these handlers to compile cleanly against the current set of references, with no stale dependencies. Their runtime behaviour must stay the same, so slave conditions keep being updated exactly as before.

Today the file opens with `extern alias NTSRL` and brings `GALDALOR.ShipRules.RuleServiceLibrary` in through that alias. It also imports several hull namespaces: `CrossSectionComponent`, `HullModel`, `HullModel.CrossSectionComponent`, `Basis.Core`, and the cross-section enums. It imports `ShipRules.Common.Commands` as well. Nothing in the slave-update handlers I'm touching needs any of these. They only use `CompAndLoadsDS`, `LoadConditionDSF`, the CsisModel enums, the `Ship` alias, Linq, and the static import of `CommonCommand_PrescriptiveLoads`.

The same stale imports are being dropped across the sibling HSR and GALRETO files. That points to these namespaces and the aliased rule service reference falling out of what the rule projects depend on. Each leftover using is then at best noise and at worst a compile error once the reference is gone. Whether the project file still declares the `NTSRL` alias on a reference needs a look. If that reference is removed, the `extern alias` line must go too, or the file won't build.

The four handlers each call `LoadConditionDSF.GetSlaveLoadingConditions(_csisDSCompAndLoads.CLoadConditionTable, lc.C_OID)` and store the result as `CompAndLoadsDS.CLoadCondition[]`. I'd rather not tie them to an array. The loops only enumerate the result, and they already type each element explicitly as `CompAndLoadsDS.CLoadCondition` in the `foreach`. Declaring the local with `var` means the handlers keep compiling whether the helper returns an array or some other sequence of conditions. The helper's signature probably changes or may change alongside this cleanup, so I'll check its current return type rather than assume it.

Using `var` is better than spelling out a new concrete type in four places. It keeps the handlers independent of that detail while the element type stays pinned by the loop variable. Behaviour doesn't change. A condition with no slaves still gives an empty sequence and the loop does nothing, as the comments say. Slaves still get only the field each handler is responsible for. That is the same draught aft and forward for even keel, only the roll radius of gyration, or only GM. I'm keeping the `Ship` alias, `System.Linq`, the CsisModel enums, and the static prescriptive-loads import, since the rest of the file may rely on them.

A test should build a master condition with a couple of slave conditions plus an unrelated condition. It should fire each handler and check three things: every slave receives the propagated value, the unrelated condition is untouched, and the other fields on the slaves are unchanged. It should also cover a master with no slaves, to confirm nothing throws. Beyond that, the main check is that the project builds without the dropped namespaces and alias.